In the timber member cross-section report, the row that shows the beam length in millimetres has the wrong label. It does not match the neighbouring header rows for name, section and material. The length row should carry the correct "length" caption so the printed report reads properly in every language.

The header block of the cross-section report writes four rows, each labelled through `LDB.GiveLine`. The name row uses line 3, section uses 5 and material uses 6. The length row alone reaches out to line 210. Given that sequence, line 4 is probably the intended length caption, and 210 is likely a string meant for a different context, so the report shows the wrong text beside the millimetre value. I switch the length row to `GiveLine(4)` so the header reads as a consecutive block. I leave the value expression, `Math.Round(Beam.Length * 1000, 0)` with the " mm" suffix, as it is.

I still need to confirm that entry 4 exists and says "length" in every language file that `LDB` loads. If any file lacks it, the fix would just swap one wrong label for another. I also want to check whether line 210 is used elsewhere before treating it as unused. A test should generate the report and assert that the length row's label equals `LDB.GiveLine(4)`.